Generated methods bump their own reference count with a bare literal, THIS.hard_link.Count += 2, copied into every method body across the code generator and compiler sources. Nobody can tell what the 2 means, and changing the hard-reference weight would mean hunting down every copy. The increment should come from one named, shared definition.

Right now each method such as M_gen_system_fun, M_gen_index and M_gen_field, and many others across the compiler, starts by adding the literal 2 to THIS.hard_link.Count before its try block. That 2 is probably the weight of one hard reference in the counting scheme, but nothing in the code says so. The same literal shows up in the generator's output methods, the file stream read, the CCC loader and the expression helpers. The pairing release in each finally block probably uses the same 2 and needs checking, so the acquire and release stay balanced.

I'm putting the value in one constant, HARD_REF, on AL4.Ref_obj, since that is the type that owns Count. A local const in each file would just spread the duplication around. Each site changes to THIS.hard_link.Count += AL4.Ref_obj.HARD_REF. That only works if HARD_REF equals 2, so behaviour stays the same. The generator that emits these prologues, and any matching decrements, still need a look so new output uses the constant too. A test should check that an object's Count is back to its starting value after one of these methods returns or throws.